When the current car picks up a gift, the gift is saved to the "ls_gift" preference and not shown again, but the player's Google Play gifts achievement does not advance. Collecting a gift should count one step toward that achievement, so players are rewarded for finding gifts.

The gift test already covers the existing behaviour. With the current car set, the gift is picked up, it disappears after a frame, and "ls_gift" reads "00100" for sort 3. Nothing in that path reports progress to Google Play, so the "ACHIEVEMENT_ID_GIFTS" achievement stays where it was. The fix probably belongs in ls_giftanimate's pickup handling. I want the step reported at the same point where the gift is stored, so that gifts already recorded, or touched by another car, do not count again. I still need to check exactly how that code path behaves.

The test has to connect GooglePlayConnection first, because step reporting probably depends on a live connection; I still need to confirm that. After the first pickup it should assert that GooglePlayManager's achievementSteps for "ACHIEVEMENT_ID_GIFTS" equals exactly 1. That pins the rule to one step per newly found gift and catches any double counting.